The names in the bonus-placement code are misleading. The method that picks a random prize and puts it on the table is called as if it returned a prefab. That is confusing, especially because it calls a helper of the same name on `CommonObject` that really does return one. The field holding each newly spawned item has a vague name, and so does the rotation helper's parameter. I want these named for what they do, with the prize method in the same "Set…" style as its siblings. Placement and rotation behaviour must stay exactly the same.

Today, the bonus setup marks slots in `setontbl` and places six items onto seven slots. It calls `GetPrizePrefab`, then `SetExMedal`, then `SetMedalBonus`. Each of these gets a free slot from `GetSpace` and turns it into a position with `GetTblPos`, mostly jittered by `GetRandomPos`. It then instantiates a prefab into the class field `obj` and passes that to `Rot`. `Rot` tips the item 270 degrees about x, then turns it 180 degrees about y. The prize routine picks a random rank and index, lifts the position to 1.5, and instantiates `CommonObject.GetPrizePrefab(rank, index)`.

The problem is only naming. `GetPrizePrefab` on this class returns void and places an object, yet it reads like a getter. It also shares its name with the `CommonObject` call it makes, so a reader sees `GetPrizePrefab` calling `GetPrizePrefab`. Its siblings already use a verb that matches: `SetExMedal` and `SetMedalBonus`. So I'll call it `SetPrize`. The field `obj` always holds the most recently placed item, and each placement overwrites it, so `placed` says what it is. `Rot`'s parameter `pre` reads like "prefab", but it receives an instance, so `item` fits better.

The code suggests another option: since the field is only used right after each assignment, it could become a local in each method. That may be cleaner, but it changes the class's state rather than just its names. I'm also not certain nothing else in the class reads the field. I'll keep it as a field and just rename it, so this stays a pure rename with no behaviour change. The field has no access modifier, so it is private. It is also not marked serializable, so Unity inspector data should not be affected. The public prefab fields like `exp1` and `medal1` keep their names, so scene references stay intact.

The risky part is that `GetPrizePrefab` here is `public virtual`. Any subclass that overrides it would stop compiling, because its `override` would no longer find a base method. Any caller that uses a string name through `SendMessage` or `Invoke` would instead break without a compile error. I still need to search the project for overrides and string references to this name. I must not touch `CommonObject.GetPrizePrefab`, which keeps its name and meaning. The `Rot` parameter rename only matters to callers using named arguments, which is probably none, but it's worth a quick check.

A test should pin down that placement is unchanged. Six items should go onto distinct slots out of seven. The prize should sit at height 1.5 before jitter, and the first medal should skip `GetRandomPos`. Every item should end with the same two-step rotation as before. It should also confirm the setup sequence still calls the renamed prize method first, before the extra and medal bonuses.